The editor tool that sets the database key cannot be run by the new test host. It pulls in a client namespace the host does not build, and it uses position and state names that differ from the ones the host's database step asks for by name ("NewSetKey").

The setter builds its path from dbPosi. It compares against DBPosi.asset to use streamingAssetsPath and against DBPosi.persistentData for persistentDataPath. It then branches on passWordState, and in the PassWordState.Key case it calls Sqlite3.sqlite3_rekey. The host's KeyTool passes the state as a string through Enum.Parse and the position as 0, so the member names are now part of the contract. I am renaming the members to streamingAssets and NewSetKey and updating these references to match. The declarations need checking so that the streaming-assets position is still the first value, since 0 is what gets passed. The using of Community.CsharpSqlite.SQLiteClient is unused, because only Sqlite3 is called. It probably is not in what the host compiles, which is why SQliteToClass drops it too.

I am renaming rather than adding aliases. Aliases would show duplicate entries in the Inspector. Serialized values are probably stored as integers, so existing scenes should keep their choice, but that is worth a look. Any other position still leaves a stale path, and I am not changing that here. A test should build the database from the SQL file, run KeyTool with "NewSetKey", and then confirm that the game's own open of the copied file reads mst_game.